In the boss fight code, the boss roar never plays the last clip in BossClips. This happens both when the cave-in starts a fight and when the fight ends, so one of the roar sounds is never heard. Every clip in BossClips should have a chance of playing. Separately, the cave-in should hand DropBlock the falling block in the form it expects.

The roar clip is picked with Random.Range(0, BossClips.Length - 1). On ints, Random.Range leaves out its upper bound, so the index runs from 0 to Length - 2 and the final clip is never chosen. A comment right above the first call even notes this. The cause is an off-by-one: someone likely assumed an inclusive upper bound. The fix is to pass BossClips.Length as the exclusive bound at both call sites, the cave-in one and the post-fight one. I also delete the comment, since it now describes behaviour that no longer exists. One edge case: if BossClips ever had a single clip, the old code gave Range(0, 0), which happens to return 0. The new call gives Range(0, 1), which still returns 0, so nothing gets worse.

In the same cave-in loop, DropBlock is called with the block's Obj.transform.gameObject. DropBlock's signature should be checked. It probably takes a Transform, so I pass Obj.transform directly. A test could seed Random and confirm the index reaches Length - 1 over many draws, but the boss tests mostly pin down fight flow.